The prescription source labels helper no longer builds against the prescription XSD models. CommonTypes and the other XSD model containers are now types, not namespaces. The PrescriptionTypeSource enum members now carry readable names such as FamilyPhysician and Hospital instead of terse codes like M and S. The helper should compile again and keep showing the same Romanian labels for each source.

The helper fills a dictionary that maps PrescriptionTypeSource to display strings like "Medic de familie" and "Spital". It pulls the enum in with a plain namespace using for the CommonTypes container. The XSD models now seem to nest their types inside a class called CommonTypes, so that using no longer resolves. The enum members also have new names, so M, A, S, AMB, A1, MFMM, A2 and A3 no longer exist. I could fully qualify every reference, but a using static on CommonTypes brings the nested enum into scope with one change. It matches what the sibling helper does for CommonReportingTypesPE and PEBarcode.

The mapping has to stay one-to-one. M becomes FamilyPhysician, A becomes Policlinic, S becomes Hospital, AMB becomes Ambulance, A1 becomes Others, MFMM becomes Mfmm, A2 becomes Others1 and A3 becomes Others2. The offset in the "Others" numbering is easy to get wrong. I still need to check that the enum declares members in this order with these meanings. A small test should confirm that each enum value returns its original Romanian label and that all eight entries are present.